The inspect view has two problems. It throws when no text overlay is assigned, because the overlay styling code runs anyway. Its dialog buttons also play the same dialog several times per click after the view is opened repeatedly. Both should behave: no overlay means no styling, and one click means one playback.

In the first method, the overlay text is only set inside a guarded block, but the next statement calls GetComponent<Image>() on inspectTextOverlay with no check. When the overlay field is unassigned, that throws before the switch on iType ever runs. I'm making bgImage null when there is no overlay, or when the overlay has no Image, and putting the whole switch behind a bgImage null check. I'm not wrapping only the GetComponent call, because the switch cases probably style bgImage, so they would fail anyway. I'm also not returning early, because code after the switch may still need to run.

In the second method, each call adds an onClick listener to the button, and nothing removes the old ones. So a reused GameObject collects listeners, and one click calls PlayDialog once per earlier call. I'm calling RemoveAllListeners before AddListener. That clears only runtime listeners, not ones wired in the inspector. I should still check that nothing else adds runtime listeners to these buttons.

Tests should cover two things. Setting up the view with a null overlay should not throw. Calling the button setup twice and then invoking onClick should run PlayDialog exactly once, with the latest textID.